The steam-property dispatch in SteamProperties calls its region-2 and two-phase helpers by names that do not say what they compute. "SaturationPoint" and "SaturationPointAlt" do not say whether pressure or temperature is held. "MixtureByQuality", "MixtureByQualityAlt" and "MixtureByQualityB" do not say whether enthalpy, entropy or volume is given. The region-2 and region-4 helpers for the same property pair also share the form "StateFromPressureX". The helpers need names that state which properties they take, and every dispatch path must keep its current region choice, argument order, guards and quality clamping.

SteamProperties picks a region number for each property pair and hands the two inputs to a per-region helper. For region 2 it calls CurveEvaluators.StateFromPressureTemperature, StateFromPressureEnthalpy, StateFromPressureEntropy, StateFromPressureVolume, StateFromTemperatureEnthalpy, StateFromTemperatureEntropy and StateFromTemperatureVolume. For region 4 under pressure–enthalpy, pressure–entropy and pressure–volume it calls DerivedCurves methods with the same StateFromPressure… names. The saturation creators go to DerivedCurves.SaturationPoint and SaturationPointAlt. The mixture creators clamp quality to at most 1.0 first and then go to MixtureByQuality, MixtureByQualityAlt and MixtureByQualityB.

The problem is with the names, not the dispatch. Two classes expose StateFromPressureEnthalpy with different physics, one for single-phase vapour and one under the dome, so a reader has to check the class prefix to tell which is meant. The suffixes "Alt" and "B" do not say which property is fixed. The only way to find out which one takes temperature, or which mixture takes volume, is to read the body.

DerivedCurves is now a documented region-4 class with descriptive entry points. The saturated state by pressure and quality is SaturatedStateByPressureQuality. By temperature and quality it is SaturatedStateByTemperatureQuality. By quality with enthalpy, entropy or volume it is SaturatedStateByQualityEnthalpy, SaturatedStateByQualityEntropy or SaturatedStateByQualityVolume. The region-4 pressure lookups are TripleLineStateByEnthalpy, TripleLineStateByEntropy and TripleLineStateByVolume. CurveEvaluators moves from StateFrom… to StateBy…, which is the name the new DerivedCurves code and SteamProperties2 already use for StateByPressureTemperature. So SteamProperties should call these names directly.

I could leave the old names in place as thin forwarders so nothing else breaks. I'd rather not, because that keeps both vocabularies alive and brings back the ambiguity I'm removing. Any other callers of the old CurveEvaluators or DerivedCurves names elsewhere in the project still need a look so they compile against the new names. I should also confirm that CurveEvaluators really defines every StateBy… name I call.

The mapping has to keep argument meaning exactly. CreateSaturationPoint's first argument is the one DerivedCurves treats as pressure, so it maps to the pressure–quality method. The Alt variant's first argument is temperature, so it maps to the temperature–quality method. Mixture by quality, Alt and B map to enthalpy, entropy and volume in that order, and the quality stays in the first position as the new signatures expect. The guards that return an empty SteamState in the saturation creators stay as they are. So does the clamp that lowers quality above 1.0 to 1.0 in the mixture creators. Only the final call changes in each place. The region tests for 1, 3 and 5 are untouched.

A test should drive the public paths rather than the helpers. One check calls SteamProperties.Create* with a quality and a pressure or temperature and compares all five properties against SteamPropertyTables mixture rows. Another calls FindRegion* for pairs that land in regions 2 and 4 and confirms that the region-4 pressure–enthalpy, pressure–entropy and pressure–volume paths return two-phase states. Cases should sit on both sides of 623.15 K, since DerivedCurves switches liquid and vapour sources there. The test should also cover a quality above 1 to confirm the clamp still applies. A swapped mapping, for example the entropy mixture wired to the volume method, would show up right away in such comparisons.